Reading from a TCP-connected instrument fails when the reply exactly fills the caller's buffer, or when the caller reads into an offset. A four-byte reply such as "1.0\n" read into a four-byte buffer should come back as four bytes and be logged correctly, not throw. The connect callback and the port's receive path should also stop failing on thread naming and on receive flags.

The read loop in the TCP port mixes two indexes. The caller passes Offset, and Receive writes at Offset+ReadCount. But the newline check looks at Data[ReadCount-1], the loop condition reads Data[ReadCount], and the debug line decodes from index 0. With a zero offset and a reply that fills the buffer, Data[ReadCount] is one past the end and throws. With a non-zero offset, all three look at the wrong bytes. I will index everything from Offset+ReadCount. I will also check that Offset+ReadCount is still below Data.Length before the loop condition reads that byte, and log the bytes starting at Offset.

Two smaller problems are nearby. The connect callback always sets Thread.CurrentThread.Name, and .NET throws if a thread that already has a name is renamed. Callback threads are probably reused, so I will only name the thread when it has no name yet. The method that drains into a local 128-byte buffer uses SocketFlags.Partial. I expect that flag is not accepted for receives on a TCP stream, so None is the right choice. The test should open a real loopback listener, have it send "1.0\n", read it into a four-byte buffer, and assert that the count is 4 and the content matches.